The pen and finger tap window message numbers are written as raw literals in several controls: hex in the calendar label, decimal in the viewer drawing code, and private constants in the virtual keyboard label. This is hard to read and check. Every control should refer to one shared, named definition of these messages.

The calendar label's WndProc switches on 0x2340 and 0x23A4 to call TabpointUtility.ProcTabpointPenTab, and on 0x2343 and 0x23A7 to call ProcTabpointFingerTab. Both paths set _tabletMode to true. The viewer drawing code uses the same numbers in decimal (9024, 9124, 9027, 9127). The virtual keyboard CustomLabel keeps its own private TabpointPenMessage and TabpointFingerMessage constants. Nothing ties these copies together, so a reader has to convert hex to decimal to see that they match. I want named constants on TabpointUtility, next to the handlers that consume these messages: TABPOINT_MSG_TABLET_MOVE, TABPOINT_MSG_TABLET_MOVE2, TABPOINT_MSG_TOUCH_MOVE and TABPOINT_MSG_TOUCH_MOVE2. Each of the three controls should use them instead of keeping its own copy.

The change is purely about naming. Each constant must keep the exact value it replaces, so TABLET_MOVE is 0x2340 and TOUCH_MOVE2 is 0x23A7. CustomLabel handles only the first pen and finger messages, and it should still handle only those. The _tabletMode behaviour stays as it is. A test should send each of the four message numbers and check that it reaches the right handler and turns on tablet mode in the calendar label.